The plant component breaks in several edge cases. If a plant is disabled while an entity is inside it and the entity leaves before re-enabling, the exit is never heard and the entity stays tracked. The CPU merge caps the instance count by the first sample only, so a larger later sample can overflow 16-bit indices. All-zero weights give no sample, and meshes without uv or colour arrays crash the build. The GPU setup fails with no samples, and the collider update fails before instances or force data exist. Plants should degrade gracefully instead.

Today OnDisable does two things: it releases the vo and, when the plant is collidable and `_invoke` is set, removes `on_entity_in_out` as a listener. That second step means a disabled plant stops hearing entity enter and exit events. An entity inside the plant that leaves while the plant is disabled is never removed from the plant's bookkeeping, so on re-enable it still counts as present. I'll keep releasing the vo in OnDisable, since rendering state should go away, but move the unsubscribe into an OnDestroy override that calls the base, so the listener lives as long as the object does. I still need to check where the listener is added. If that happens in OnEnable, re-enabling would register it twice, and the subscription would have to move to Awake or Start to pair with OnDestroy.

The CPU merge keeps Unity's default 16-bit index format, so the total merged vertex count must stay under the 65500 guard. The cap currently multiplies `vertexCount`, which the comment calls the first sample's count, by `_count`. With mixed samples, a later sample with more vertices can push the real total past the limit. Switching to 32-bit indices is an option, but the comment deliberately describes the 16-bit default, so I'll keep it. I'll compute the largest vertex count across `_samples` and cap with that instead. This over-restricts when the big sample is rare, but it is a guaranteed bound without knowing the pick order ahead of time. Instancing still skips the cap, and the comment's example needs rewording to say "largest sample".

`get_plane` does a weighted pick. When nothing matches, for example when every weight is zero, or probably when the weights sum to less than the draw, it returns index -1 and a null sample. The callers presumably dereference the result, so that fails. Falling back to index 0 and `_samples[0]` keeps the build going with a sensible default. The doc comment has to describe the new fallback.

The non-instanced vertex loop indexes `uvs[i]` and `cs[i]` directly, and its comment demands arrays at least as long as the vertex array. A mesh with no colours returns an empty array, so the build throws. I'll read a missing uv as zero and a missing colour's red as 1, so such vertices get full wind weight rather than none, and I'll update the comment to match.

The GPU path reads `_samples[0]` both for the vertex count passed to `create_plant_gi` and for the shared mesh in `setup`. With no samples these throw, so I'll use a vertex count of 0 and a null mesh instead. The vo then needs to tolerate a null mesh, which is worth checking. `update_collider` only guards on `_meshBuilt || _mesh`, but it goes on to use `_instances` and `_cpp_force`. I'll return early when either is null or empty.

Tests should cover these cases. Two samples of 200 and 400 vertices with a count of 1000 in CPU mode should cap at 163, not 327. All-zero weights should give index 0. A mesh with no colours or uvs should build with w equal to 1 and zero uv. An entity exiting while the plant is disabled should not remain tracked after re-enable. An empty sample list and a collider update before instances exist should both run without exceptions.